On the compound-verb detail page, the "IL SIGNIFICATO" section shows the raw meaning field, preposition prefix and all, instead of just the meaning text. The tests for this page also cover too little: nothing checks the gerund row, the meaning line, the per-language dictionary rows that appear once language add-ons are unlocked, the grammar and further-reading sections loaded from the vendor server, or the two subjunctive compound tenses the Pro edition adds to the list. Please show only the meaning, and extend the tests so these behaviours are pinned and cannot regress unnoticed.

The detail view model builds one compound tense of a verb from list items. Its doc comment says the meaning comes from the participle row's P6, and the code assigns that string straight to GDict. The data actually stores P6 as "prepositions|meaning". So whatever sits before the bar leaks into the IL SIGNIFICATO section. For parlare the page should read "parlare di musica con un amico", with nothing ahead of it.

The fix belongs in the view model. I will make GDict the part after the first '|', using IndexOf plus one with Substring. I will also update the doc comment so the field layout is written down. If a row has no bar, IndexOf returns -1, the start index becomes 0, and the whole string is kept. Rows without a bar therefore behave as they do today. The alternative is splitting the field wherever it is displayed or copied, but that repeats the parsing and risks the copy text and the screen disagreeing. One assignment in the constructor keeps a single source.

Most of the work is in the tests, which check too little today. OpenDetail currently builds a bare AppSession, so the tests only ever see the hard-coded grammar sentence about forming a compound tense with avere or essere. I want the detail tests to run against a VendorServer, so OpenDetail will take one and pass it into AppSession through its vendor argument. I still need to confirm that argument exists in the harness with that name. Each test owns its server with a using declaration, so it is disposed at the end of the test. The search and row become defaults ("ho parlato", "parlare") because most tests open the same page, and the andare test overrides them.

These assertions should pin down the following. The table opens with infinitive, gerund and participle ("andare", "andando", "andato") ahead of the first tense. The auxiliary section is followed by the meaning ("andare a casa"). The copied text carries a GERUNDIO block before PARTICIPIO. Folding checks should assert the exact next header after each folded one: AUSILIARIO folds with SIGNIFICATO still open, and SIGNIFICATO folds ahead of LA GRAMMATICA and APPROFONDIMENTI. That also fixes the section order. With the server present, the grammar section should list server topics ("passato prossimo: formazione", "passato prossimo: uso"), and APPROFONDIMENTI should open to "Altri esempi di parlare.". The test name changes to say the grammar comes from the server.

The dictionary rows need their own test. Before any language add-on, the meaning is followed directly by the folded grammar header. After marking the German and Spanish dictionary products as owned and restoring from the Add-ons page, I go back to the page and reopen parlare. The meaning should then be followed by one row per unlocked language, "sprechen" for German and "hablar" for Spanish, and the assertion uses the exact text the page renders. Going back out of the list first makes the page rebuild rather than reuse its old state.

On the list side, the existing basic-edition test gets a sharper comment: no subjunctive compound tenses, and the auxiliaries' IMPERATIVO produces no row. A new Pro test calls BecomePro, searches "fatto", and expects seven rows. These are the five indicative and conditional tenses plus CONG. PASSATO and CONG. TRAPASSATO, with their full person forms spelled out. Apart from now owning a VendorServer, the favourite test only gets tidier by inlining the first screen check, and its behaviour stays the same.